When the limit transcend screen opens, it shows a preview of the character at the next transcend level, then restores the transcend level. But the character's level is reset to the computed cap instead of its actual value. The real level should be preserved after previewing.

Right now, to fill the material slot preview, the code bumps charData.transLv and sets charData.level to tableData.maxLv plus transLv times 2. It passes that to m_materialSlot.SetCharData, sets the name label, then decrements transLv. Afterward it recomputes level with the same formula. That is only correct if the character was already at the cap for its current transcend level. A character below the cap, or one whose level differs for any other reason, quietly ends up with a changed level. The later soul fragment cost lookup and anything else reading this charData then see the wrong value.

Running the formula in reverse cannot recover a value it never depended on. So I'll save charData.level before the mutation and restore it exactly. I keep the transLv decrement as it is. SetCharData probably copies what it needs, but whether it holds a reference to charData still needs a look. A test should open the screen for a character below the cap and check that its level is unchanged afterwards.